The test fixture launches a separate marker server process, but if the test run ends abnormally (crash, cancellation, or a hard kill of the test host), that server keeps running and holds its port. The server should stop whenever the test process goes away, by any means. Cleanup should also tolerate a data folder that is already gone.

Right now ServerFixture starts mono on the server exe directly, and it only stops the server in Dispose, by calling Kill when HasExited is false. That works for an orderly shutdown. When the test host dies without running Dispose, nothing stops mono, and the orphan keeps the port. It also keeps the data folder busy. A Kill on the test side cannot help, because no test-side code runs at that point. What does happen whatever the cause is that the OS closes the test process's pipes. So I'll wrap the server in sh -c: mono runs in the background, the shell blocks on read from stdin, and once stdin closes it kills $!. That needs RedirectStandardInput set, so the pipe belongs to us.

Dispose then closes StandardInput instead of calling Kill, and still waits up to 10000 ms. Note that server now refers to the shell, not mono, so HasExited checks no longer tell us about mono. The exe path and DataFolder are quoted in single quotes inside the shell string. A path containing a single quote would break that. Directory.Delete becomes guarded by Directory.Exists so a missing folder doesn't throw. A test should check that killing the test host also ends mono.